When the old data file fz7.db can't be moved to the current data file name, the fallback copy loses data. A plain file copy leaves out whatever the old file's open write-ahead log still holds. It can also leave a half-written file behind, which then stops the template from being used. The fallback should carry over all the old data, and a failed copy should leave nothing behind.

Today the migration moves fz7.db to IniService.DataFilePath only when the current file is missing. If the move throws because the file is locked or can't be deleted, it falls back to File.Copy with overwrite, and it swallows any error. A locked old file is probably still open in SQLite with WAL mode, so recent writes may sit in the -wal file, and File.Copy copies only the main file. A copy that fails partway also leaves a partial file at DataFilePath. The template copy below runs only when that copy fails, so a partial file there would probably count as present.

I'll open the old file through SqliteConnection using AppConstants.CONNECTION_STRING and call BackupDatabase into a connection on the new path. SQLite then reads the pages through its own view, WAL content included. I'm not copying the -wal file alongside instead, because that is fragile. On failure, pooling may keep the target file open, so I call SqliteConnection.ClearAllPools before File.Delete, and I swallow any delete error. A test should lock or hold open the old file with WAL content and check that the new file has that data. It should also check that a forced backup failure leaves no file, so the template is still used.